The audio settings view model has small bits of noise. In the preset-selection handler and the apply path, a config is stored in a throwaway local that is used only once before being passed on. We want these inlined so the code reads more directly, with no change in behaviour. This is part of a wider cleanup pass across the client.

In AudioAdvancedViewModel, when the selected preset is not Custom, the handler fetches AudioPresets.Get(value) into a local named cfg and hands it straight to PopulateFromConfig. In the custom branch of the apply method, BuildCustomConfig() goes into another cfg local that is passed to engine.ApplyConfig. Neither local is read again or given a useful name, so each one is just an extra line. I'll pass the calls directly. The order of evaluation stays the same, each call still happens exactly once, and it still happens before the card selection loop or the StatusText update.

The same pass is cleaning other files too: redundant byte casts on UserRole comparisons, a Cast call that isn't needed, and a repeated default port literal. This file needs nothing beyond the two inlines. No new test is needed. Any existing tests of preset population and custom apply should still pass unchanged.